On the Hydra, each wheel mesh spins using the other side's wheel collider speed. When the two wheels turn at different rates, for example while turning, the visible spin is swapped between the sides. Each wheel mesh should visibly rotate according to its own wheel's speed.

At the end of the update in HydraMovement, the wheel meshes are rotated about their local X axis by rpm × 6 × Time.deltaTime. That converts rpm to degrees per second, then scales it to degrees for the frame. The trouble is that leftWheelMesh reads rightWheelCollider.rpm and rightWheelMesh reads leftWheelCollider.rpm. The comment even describes this cross-wiring as intended. When both wheels turn at the same rpm, nothing looks wrong. When they differ, such as in a turn or when one side slips, the faster spin shows up on the wrong wheel.

The fix is to pair each mesh with its own collider and to rewrite the comment to match. The conversion factor and rotation axis stay as they are. A test should give the two colliders different rpm values and check that each mesh's rotation follows its own side. If the cross-wiring was there to hide a mesh orientation or sign problem, a wheel might now spin backwards. That needs a look in the scene before I rely on this alone.